Three things go wrong in the connection server. Packets received on an accepted connection never raise the server's EventReceiveProgress, so callers can't follow incoming transfers. Calling Stop right after Start can race the accept thread before it has created its listening socket. Killing all connections while a newly created outgoing connection has no socket yet also misbehaves. All three should work reliably, and the tests should cover each case so they stay fixed.

Today ConnectionServer subscribes each accepted Client to EventPaketReceived and EventClientClose only. Its own EventReceiveProgress therefore never fires for inbound traffic. Stop clears itsRunning and calls itsServerSocket.Close() unguarded. If the accept thread hasn't reached the point where it creates the socket, that is a null dereference. Worse, the thread can go on to bind and listen after Stop, leaving the port held. Client also creates its socket lazily inside the connect path. A client that SendPaket has probably just created for an address then has no socket for a kill to close.

On the server I'll put the null-check and close in Stop, and the socket creation in the accept thread, under one start/stop lock. The accept thread re-checks itsRunning inside the lock and returns if a Stop already happened. A flag check alone still leaves a window between the check and the bind, which is why I want the lock. The NetworkDown path that drops the socket should close it under the same lock. The Client constructor for addresses creates the socket eagerly, and connecting is then keyed on itsAddress being set rather than on a null socket. I also hook EventPaketReceiveProgress to the server's progress handler.

The tests pin each case. Sending "hello" must record "progress 5/5" by the time the packet arrives. After a host disconnects, another send followed at once by KillAllConnections must not throw. Inside the restart loop, a Start/Stop pair before the real Start must leave the port usable for the next connect.